In RhinoObjectDeltaWriter, the loop that checks ramp platforms against landings for each affected root uses local names that mislead. The grouping is called byPath, but it groups paths by their root id. The dictionary is called tops, but it holds every construction read along the path, not just top panels. The looked-up object is called row and the construction is called value. Readers misread what the check covers. The names should say what each variable holds, and behaviour must not change.

The code collects the root ids whose paths contain an edited row. It groups all paths under those roots by the id of the last element. For each group it looks up every path key in `_document.Objects`, reads it with `RhinoEditableSourceReader.Read`, and fails the whole check if an object is missing or has no `RampConstruction`. The constructions go into a dictionary keyed by path key. Then every RampFlight or Ramp construction is paired with every RampLanding construction in that dictionary. The logic is fine. The names are the problem. "byPath" says the grouping is by path when it is by root. "tops" suggests a subset of panels when it holds everything read. "row" and "value" are generic.

I'm renaming the grouping to `pathsByRoot`, the dictionary to `constructions`, the pattern variable to `obj`, and the extracted construction to `construction`. I'm not restructuring the loop, for example by pre-splitting the constructions into platforms and landings, because that would no longer be a pure rename. The comments already describe behaviour in neutral terms, so they can stay.

The new names must not clash with anything in scope. The lambda parameter is `panel` and the loop variables are `platform` and `landing`, so they do not. I still need to check the rest of the method past this block for any remaining uses of `tops` or `value` and update them. Since behaviour is unchanged, no new test is needed, but the existing ramp platform/landing delta tests should still pass.